The test for status-change mail covers only one options string and stops once the first mail arrives. It never checks that a lasting error is mailed once, or that the error clears when the printer reports no error. I want both option settings covered: one mail while the error lasts, and a normal state afterwards.

Right now AStatusChangeIsMailedOnceWhereItsFlagBitIsSet is a single Fact. It configures the run with "0,1,0,0" and printers P1 and P2, and writes 0x01 to each printer's raw spool. It waits for a mail, sleeps 2000 ms, and then asserts exactly one message with Subject P1 ending in "No paper". So it proves the flag bit selects P1. It says nothing about what happens when the error goes away, and nothing about "0,0,0,0". The second option value may affect repeated or recovery mails, so the same expectations should hold under both.

I'll turn it into a Theory with InlineData for "0,0,0,0" and "0,1,0,0" and pass the string to run.Settings. That keeps one body instead of two copies. I'll also rename it to say the error is mailed once while it lasts and clears when it ends. After the sleep, I write 0x00 to P1's raw spool. Then I wait until run.Text(0x02, 0) reads "Normal", which is probably the displayed status, and assert spool/P1/portstatus trims to "0 0". The Assert.Single check stays last, so it now also pins that clearing the error sends no second mail.